The Ixdalin camera provider no longer builds against the current Cameo SDK or the current camera provider contract. The SDK has renamed its startup results and modes, and the contract now expects synchronous methods for video over a date range, a single archive picture, and playback into a window. The provider should build again and keep its behaviour: log on, turn each startup failure into a readable message, and return null-data mp4 results as before. Since this provider only works asynchronously, callers of the synchronous operations should get a clear "not supported" error instead of silent failure.

The provider logs on through `_sdk.Startup`, passing address, user and password with `StartupMode.Interactive`, and treats anything other than `StartupResult.Success` as a failure. On failure it throws `CameraProviderLoginException`, whose message comes from `GetStartupErrorMessage`, a switch from each `StartupResult` value to a readable string. The SDK version we now build against does not use these names. Success is now `Ok`, and the mode a headless client should pass is `TryUpdateConfiguration`; the SDK's own entry point test calls it exactly this way. I will rename the values in the switch one by one and leave the message texts alone, because callers and logs depend on that wording.

Most renames map cleanly, such as `WrongCredentials` to `WrongUserOrPassword` and `TooManyClients` to `MaxClientsReached`. A few need care. The "not allowed to connect at the moment" case is now `WrongSchedule`. The pair-logon case is `FourEyesRequired`, not something about incomplete credentials. The "cached configuration missing" case is `NoConfigAvailable`. The default branch still returns "Unknown error", so any value I miss becomes vague but does not break anything.

The provider contract has also grown three members: `GetVideo` with a start and end date, `GetPicture` for a single archive timestamp, and `Playback` into a window handle. This provider already reports `RequiredAsynchronousDownload` as true and exports the archive through the exporter. I could wrap the async paths and block on them, but that risks deadlocks on the UI thread the SDK is tied to, and it hides the real cost of an export. So each new member throws `NotSupportedException` with the shared `FunctionIsNotSupportedMessage`. The doc comments will point to `GetVideoAsync` and `GetPictureAsync`. The existing duration-based `GetVideo` stays as it is.

With an overload of the same name now on the class, adding the range `GetVideo` is probably harmless. The `VideoSource` type is a different matter: it now seems to have another constructor that takes a reference type. That makes `new VideoSource("mp4", null)` ambiguous in the two places where a failed or empty download returns null data. Casting to `(byte[]) null` keeps the current behaviour, an mp4 source with no bytes and no exception. The `PictureSupportLevel.ArchiveFrameOnly` value appears to have been replaced. `Limited` is the closest level, but I should check what consumers do with it, since they may offer fewer picture options now.

Outside this class, the player wrapper declares `StreamError` using `VideoSource.SourcePlayErrorEventArgs`. With a second `VideoSource` now reachable from that namespace, the short name is probably ambiguous. I will fully qualify it with the FFmpeg media namespace instead of adding a using alias, so other uses in that file are not affected. I should search the rest of the Ixdalin folder for leftover `Success`, `Interactive` or unqualified `VideoSource` uses.

Tests should cover these points. A wrong password must raise `CameraProviderLoginException` carrying the "Wrong user or incorrect password" text. An `Ok` startup must proceed to the logged-on state. Each of the three new synchronous members must throw `NotSupportedException`. An empty or failed export must still produce a `VideoSource` with format "mp4" and null data. A table-driven check that every named `StartupResult` maps to something other than "Unknown error" would catch future enum renames.